The XMPP publisher plug-in still describes its settings with the old plug-in property type and rule operator names: ProtectedString, MultiValueSelect, String, Enum and CONTAINS. The plug-in API is moving to a renamed vocabulary, and the Mattermost plug-in and the new Slack and Stride publishers already use it. Bring the XMPP publisher's property declarations in line with that vocabulary so it builds against the current API. Every setting, including the conditional visibility of room options, must appear and behave exactly as it does today.

The XMPP plug-in marks its settings with PlugInProperty attributes. Several of them carry a PlugInPropertyType that tells the UI which control to render. Password uses ProtectedString. Subscription Types uses MultiValueSelect. Chat Service Name and Default Room use String. Encryption Mode uses Enum. The two room settings also carry a VisibilityRule keyed on SubscriptionTypesEnabled with PlugInRuleOperator.CONTAINS and "Rooms", so they only show when rooms are enabled.

The API's enum members now go by new names. The Mattermost plug-in has just moved from String to GeneralTextBox and from ProtectedString to Password. The new Slack and Stride publishers use Password, MultipleSelection, GeneralTextBox and DropdownList, plus the operators Contains and Equal. XMPP still refers to the old names, so it probably no longer compiles and at the least does not match its sibling publishers.

I am keeping this a one-to-one rename and changing nothing else:
- ProtectedString becomes Password.
- MultiValueSelect becomes MultipleSelection.
- String becomes GeneralTextBox.
- Enum becomes DropdownList.
- CONTAINS becomes Contains.

I leave the other attribute arguments alone: Order, Default values such as "UsersAndGroups,Rooms", "conference", "5222" and "Auto_Start_TLS", the validation regex and message on Port, Group names, Descriptions and the EnumPlugInPropertyValueOptionsGetter references. I could also switch the VisibilityRule string "SubscriptionTypesEnabled" to nameof and the defaults to nameof-built strings, as Slack and Stride do. That would widen a mechanical rename, so I hold off. Properties with no explicit Type, such as Network Host and AutoStartTLS, stay as they are.

A few edge cases need care. Password must still be stored protected after the rename. That depends on the API treating the Password type the way it treated ProtectedString, which I should check. The same goes for how the UI maps DropdownList and MultipleSelection onto enum and enum-array properties. Existing serialized XMPP publisher configurations should still load, because the property names and types are unchanged. The EncryptionMode getter's fallback to AutoStartTLS when no mode is stored is untouched. Any other file that uses the old member names, in other plug-ins or in tests, also has to move. A search for the old identifiers across the solution will show what is left.

For tests, reflecting over the XMPP plug-in's attributes should confirm four things. Password is typed Password. SubscriptionTypesEnabled is MultipleSelection with its default intact. GroupChatServiceName and DefaultRoom are GeneralTextBox and stay hidden unless SubscriptionTypesEnabled contains Rooms. EncryptionMode is DropdownList defaulting to Auto_Start_TLS. A round-trip of a saved configuration with a password would guard against regressions in how protected values are stored.